The test suite keeps copying the same scaffolding from file to file: finding the battle and the selected hero, walking from the cover screen into stage 1, clearing a battle of enemies, and starting the game as its own process with a save folder and typed input. Each copy drifts slightly, for example in wait times and tutorial setup. The startup and profile tests also hold checks that do not belong there. I want the suite tidied so each file tests its own area, with one shared way to do these common steps.

This file holds two tests that fit poorly. StartTests ends with BattleAttributesReadThroughXmlHelperWithDefaults, which parses a battle XElement and checks Id, EndMinCapacity and FinalWave. That is battle data parsing, not startup, and it is the only reason the file imports System.Xml.Linq. ProfileAndSessionTests has QuittingEndsTheSessionAndSaves. It builds a ProcessStartInfo for "dotnet exec Host.dll" by hand, sets GAME_SAVE, writes "wait 7", closes stdin, and then checks m_currentSession after Play.Start(save). The menu tests carry a second copy of that same launch code.

I am moving the process launch into Play as Host(save, input), which returns what the program printed, next to Enter and EmptyBattle. The menu quit test then becomes a single call. In this file I remove both tests and the now unused System.Xml.Linq import. The neighbouring test that checks gold 777 and session 1 after Play.Start(save) stays as it is. Whether the quit-and-save path and the battle attribute defaults are still covered elsewhere, probably by the menu quit test and by battle tests, needs a check so nothing goes untested.

Other places need the same care. Enter no longer calls Play.Start, so the battle tests that relied on it now call Play.Start first. EmptyBattle now switches off Hero.m_RecoverEnable itself, so callers can drop their own line for that. After the cleanup, the tests in this file should still compile and pass with no XML dependency.